The `stages` component's `Start` and `setStage` methods are wrapped in redundant nested braces around their loops and statements. This makes simple logic hard to read and maintain. I want the code flattened to ordinary structure, with behaviour left exactly as it is.

Right now `Start` clears `data`, then adds every child `Transform` of the object. After that it calls `setStage("rooftop")`. `setStage` loops over `data` once to deactivate every entry's game object. It loops a second time to activate only the entries whose `name` equals the argument. Each loop and most of the statements sit inside an extra bare block that does nothing. These blocks add indentation and noise without creating any scope that matters, because no locals are declared in them beyond the loop variable.

I'm only removing the empty blocks. I'm not merging the two loops into one that sets `SetActive(tr.name == name)`. That would change the order of activation calls, and it's more than a cleanup. After the change, each `foreach` and its body should read directly. Nothing else depends on the block structure. A quick check should confirm that after `Start`, only the child named "rooftop" is active, and that a call with an unknown name leaves every child inactive.